Several headless play-mode tests each repeat the same few lines that wait for the placed Tower model to load, link and get colliders. The copies have drifted: some wait for colliders, some for the linker, some for both. I want one shared wait that every such test uses, so they all agree on when a model is ready.

Right now ZoneShapeTests, along with the gizmo, scene-tool, section-zone, inspector and automation tests, each declare an IProjectObject, resolve IProjectObjectManager, and assert that HeadlessPlayer.RunUntil succeeds within 1000 frames at 10. The conditions differ. Some check TryGetProjectObject plus ModelLinker plus a non-empty ColliderToRenderer. The inspector tests stop at ModelLinker. The automation tests check colliders but skip ModelLinker. I'll put a WaitForModel(guid) on ProgramRun next to WaitForMap. It asserts the strictest of these conditions and returns the object. I'm taking the strictest one and not some looser common part, because a model that is both linked and has colliders meets every current caller's need.

I could leave each test's local `objects` variable in place. I'd rather resolve the manager inside the lambda, as some copies already do, so the helper holds no captured state. The tests that waited for less now also wait for whatever they skipped: colliders for the inspector tests, the linker for the automation tests. Tower.trb should probably get colliders anyway, but the inspector and automation tests still need a run to confirm they keep passing. Existing callers already exercise the helper, so I don't see a need for a separate test.